A delete run started in the background can miss a cancel. If the user cancels right after starting, before the worker thread reaches its main loop, the request is lost and every group is deleted anyway. Any cancel issued after the run starts should stop it.

Today the method that starts the delete stores m_tDBPath, m_tTableName and m_alIDs, then starts a background thread so the caller's form stays responsive. Inside that thread, just before the while loop that walks the groups (iG < iTG && !m_bDeleteCancel), the worker sets m_bDeleteCancel to false. A cancel that lands in the window between the thread starting and that line is overwritten, and the loop runs to the end. That is a plain race between the UI thread and the worker.

I'll move the reset into the starting method, next to the other field assignments and before the thread is created. The flag is then fresh for each run, and any cancel issued after the call survives until the loop checks it. I keep the reset rather than dropping it; otherwise a cancel from an earlier run would stop the next one at once. I still need to check whether m_bDeleteCancel is volatile or otherwise visible across threads. A test should set cancel immediately after starting and confirm that no groups get deleted.